The sample form no longer compiles against the current library. Its arc button stores the result of Document.AddArc as the old arc type, and the library no longer returns that type. The sample should build again and draw its arc exactly as before, so users still have a working example.

Today buttonArc_Click stores the result of norvoTiaCtrl1.Document.AddArc in a local typed as sdArc. It then moves the arc by a fixed offset so the samples stay apart on the canvas. The library's AddArc now returns ArcEntity, and the Transformation sample makes the same type change, so the declaration no longer matches. I could use var, but the samples spell out types so readers learn the API. I would rather name ArcEntity explicitly. I also need to confirm that ArcEntity still offers Move with a Point3D.

I am also adding a namespace alias, sdGeometry, for norvoTia.sdGeometry. This probably lets the file qualify geometry types where a bare name is now ambiguous; I still need to find which name clashes. The other samples also change ViewMode and ProjType member names and the DXFVersion value. This file should be checked for the same uses and for any other sdArc references. The check is that the project builds and the arc still lands at (-54, -15, 0).